Several methods in the web service's database and CDA-building code put a value into a local variable and then only return it or assign it on the next line. There is also an unused entitlement object and split declarations. These add noise without adding meaning. The wanted outcome is tidier, more direct code with exactly the same behaviour, so the document-building paths are easier to read and review.

In this file, CreateRequestedService stores the result of db.CreateDiagnosticInvestigationsRequests in a local called list, then returns it unchanged. In the pathology and other-test-result sections, the return of SaveBlobToFile goes into a local called key, and that is immediately assigned to _ExternalData.Path. Neither local is used again. I will return the call directly and assign SaveBlobToFile's result straight to Path. Evaluation order stays the same. Convert.FromBase64String still runs first, so a malformed attachment still throws FormatException at that point and the comment there stays accurate. The same pattern appears in sibling files and gets the same treatment: OuterXml results returned through a temporary, the eRx client built then returned, split declarations of epId and threadFail, and an unused health entitlement that is created and never added.

I am not restructuring any logic or error handling here. I will not rename anything or fold more into expressions, because the goal is purely readability with identical output. A plain inline keeps each change trivially checkable by eye. Nothing else has to change, since no signatures move. For tests, I would pin down that generated CDA XML for a pathology result with a PDF attachment is byte-identical before and after, with the ExternalData path and caption set as before. Bad base64 should still raise FormatException, and CreateRequestedService should still return the same list.